The test fixtures can't build a scientist enemy today, so nothing covers the end-level scientist's behaviour. We need a test-ready scientist that can be spawned with a chosen controller, position and bullet. It should carry everything his controller expects: his holstered gun and a hand to wield it in, a grenade, a skinned body with skins and a mask, and the end sequence's guns. Tests can then check that he arms the right weapon for his shooter type and moves his gun between holster and hand on cue.

The enemy prefab helpers already build bodies through Build, attach children with Child, wire private serialized fields with SetField, and give ranged enemies a behaviour tree through RangedTree. None of them produces a Scientist_Controller with the references it reads. The controller probably dereferences its holster, hand, gun mesh, grenade mesh, renderer, skins and mask on start or in its animation events, and it indexes EndGuns by shooter type. So a bare Build would likely throw or leave nothing to assert on. I'm adding a Scientist helper in the same style. The gun sits under the holster so reparenting can be observed by name. The grenade and every end gun start inactive, so activation is what shows selection. The body gets a SkinnedMeshRenderer, the controller gets one Standard material as its skins, and the mask hangs off the body. The hurt clip lists are set to Silence.

EndGuns gets five slots, one per shooter type. The ranged tree also needs a "Shooter Type" SharedInt, because the controller presumably writes its final type into that variable. The test should pin four things. Setting Railgun yields Shooter Type 3 and only EndGuns[3] active. AE_WieldGun moves the gun to "Hand" and AE_HolsterGun returns it to "Holster". setEndLevelWeapons(0) switches the active gun to slot 0 alone. The test file also needs the BehaviorDesigner.Runtime import for BehaviorTree and SharedInt.